The calibration type values for robot vision calibrations are named inconsistently: Upward, UpLooking, EyeMounted, Fixed, Robot_Stereoscopic_Calibration. That makes it hard to tell which mode a view model or branch is for. The names should be unified so each mounting arrangement reads clearly and consistently everywhere.

The upward calibration view model passes PvCalibrationTypes.Upward to its base constructor. Other code uses its own names for modes. The arm-or-fixed path checks UpLooking before it negates the picture position. The base sets RobotLinkNumber to 2 only for EyeMounted. The teaching code checks Fixed. The stereoscopic view model passes Robot_Stereoscopic_Calibration. The enumeration is being moved to one naming scheme: CameraUpward, CameraOnRobot, CameraAboveRobot and StereoscopicArm. So every use has to follow, and this constructor has to pass CameraUpward.

Upward and UpLooking probably meant the same up-looking case. I map both to CameraUpward. If they were in fact separate values, folding them together would change which branch the up-look transform runs for, so I still need to check the old enum. I do not keep the old names as aliases, because that would just bring back the inconsistency. Other places that use these names, such as serialization, saved settings or conversions, need a look. A test should confirm that an upward view model ends up with CalibrationType set to CameraUpward, that its RobotLinkNumber is -1, and that the up-look transform branch still fires.